If Initialize fails partway through, whether from a selected element that does not map to a FrontPanelModelElement or from an exception inside Setup, the object stays stuck in its "initializing" state. Later calls then behave as if initialization were still in progress. The state should always be reset when Initialize ends, even on failure.

Right now Initialize sets _initializing to true, assigns _info, builds _models by casting each visual's model to FrontPanelModelElement, calls Setup, and only then sets the flag back to false. The doc comment even says so: an exception in Setup leaves the flag set. The cast can also throw for a visual that isn't a front panel model element, and that failure skips the reset too. Any code that checks _initializing, probably change handlers that suppress work during setup, would stay muted for good after one failure.

The fix I want is to wrap the assignments and the Setup call in try/finally, with the finally clearing _initializing. I won't catch the exception; callers should still see it. I also need to update the summary comment to match. A test should make Setup or the cast throw, then check that the flag is false afterward and that the exception still reaches the caller.